The project no longer builds because the logger is now a class rather than a namespace, so the old import of it fails. Callers that have no preferred address also need a way to ask for an adapter's best IPv4 address without inventing one.

This file imports `Torvitor.Logger` as if it were a namespace. Logger now sits in `Torvitor` as a type, with `LogLevel` next to it, so that directive no longer compiles. I could prefix every log call with `Logger.`, but that means editing every call site. Switching to `using static Torvitor.Logger` keeps the unqualified calls working, and the other files are making the same switch. One file also drops a `Torvitor.Logger.Extensions` import that would break the same way.

`GetBestIPAddrInformation` currently requires `ipAddrPrefered`. I'm giving it a default of null, probably because the new adapter code wants the best address without a preference. The documented order is preferred private, first private, preferred public, first public, else null. With null, the preferred steps should simply never match, but I still need to check that the comparison against the preferred string can't throw on null. A test should pin down that a null preference returns the first private address, falls back to the first public one, and returns null when nothing qualifies.